The autosave test injects its own save trigger for quest 101 part 1001 before starting a new game. That hides whether the shipped trigger table really autosaves at the quest's first part. The test should rely on the real data, and other save tests should stay unaffected by it.

Right now StoryPointAutosavesIntoSlotZeroAndContinueLoadsTheNewestSave adds a OneSaveTrigger with taskid "101" and partid "1001" to StoryResManager.AutoTriggerData.allSaveTrigger. It calls NewGame and then clears the list. So the test proves only that an injected trigger works, not that the trigger table we ship makes the autosave land in slot 0 in TianRenJiaoZongTan. I drop the injection and the clear and leave a comment that the shipped table lists the quest's first part. The test then fails if that data entry is ever lost.

The cost is that the real triggers now stay loaded. SavesListInIndexOrderSkipDamagedFilesAndForbiddenTimes saves by hand to slots 5 and 2 and expects a clean listing. An autosave into slot 0 on NewGame would probably disturb its ordering and counts. So that test clears allSaveTrigger before NewGame. I still need to check whether the trigger data is shared across tests or reloaded per host, and whether any other test in the class expects no autosave.